Assigning a protobuf property a value equal to its default, usually 0, on a message where that field is unset is silently ignored. The field stays absent and is never serialized, so an explicit 0 cannot be sent. Assignments like that should mark the field as present.

Each property getter folds an unset backing field to a default, as in `__pbn__world_id ?? 0U`. The setters compare the incoming value against the getter, not the backing field. On a fresh message, setting `world_id`, `zone_session_id`, `resultcode` or `mode` to that default therefore looks like "no change" and returns early. `__pbn__*` stays null, no change notification fires, and the field is dropped when the message is written. The cause is comparing against a value that hides the unset state.

I'll compare the nullable backing field directly against the value. A lifted comparison treats null as unequal to any value, so the first assignment stores it. An already-stored equal value still returns early. I prefer this to an explicit HasValue check because it keeps each setter a single comparison. The same pattern probably repeats in many other generated message classes, so they need the same fix.

A test should cover three things. Setting 0 on a fresh instance should make the field present; its ShouldSerialize method, if it has one, should return true. That set should raise OnPropertyChanged once. Repeating the same set should raise nothing.